Several EU MRV methods in the vessel core API client accept a plain `object` as the request body: GetEUMRVDashboardDetail, GetEUMRVVoyageDetail, SaveEUMRVVoyageDetails, SaveEmissionSources and SaveMeasuringEquipment. Because of that, callers can pass anything, the compiler never notices a wrong payload shape, and a reader cannot tell from the signature what each endpoint expects. These methods should take the proper request contract types, in both the service and its interface. That way mistakes show up at build time, and the client stays consistent with the methods in the same class that already take typed requests.

Today the service's GetEUMRVDashboardDetail, GetEUMRVVoyageDetail, SaveEUMRVVoyageDetails, SaveEmissionSources and SaveMeasuringEquipment take an `object` parameter. Each passes it to PostAsJSon with `object` as the body type argument. Other methods in the same class already use concrete types, for example GetEUMRVVoyageSummary with EumrvPerformanceDetailRequest and SaveFuelTypeAndEmissionFactor with FuelTypeEmissionFactor. So these five are the outliers, probably left loose when the client was first written. The effect is that any value compiles. A caller sending the wrong DTO, or an anonymous object with a misspelled property, only finds out when the server binds an empty or partial model.

The fix is to give each one its real contract type. GetEUMRVDashboardDetail gets EUMRVDashboardRequest. GetEUMRVVoyageDetail and SaveEUMRVVoyageDetails both get EumrvVoyageDetailRequest. SaveEmissionSources gets EmissionSourceRequest, and SaveMeasuringEquipment gets MeasuringEquipmentRequest. I also change the second generic argument of PostAsJSon to match each one. Serialization then runs against the declared type rather than object. Since the types live in EvraTo.Contracts.Custom.EnvironmentalManagement, the file needs that using directive. The existing using for the .EUMRV sub-namespace stays as it is.

I could leave the parameters as `object` and add doc comments naming the expected type, or add typed overloads next to the object versions. Both keep the weak entry point around, and callers would keep using it. The interface is the contract that consumers compile against, so the interface and the implementation have to change together. The interface's summaries that give the POST route stay the same; only the parameter types change. The same kind of tightening is being done in the SEEMP client (SaveSeempDetails, SaveSeempWithoutVoyageDetails, UpdateSeempStatus) and in the marine client's GetLinkOrdersTotalCount, so this follows one approach across the services.

One thing to watch is the serialized shape. If a caller currently passes a derived type, or something other than these DTOs, the JSON sent may change once the declared type is narrower, or the call will simply stop compiling. Compile errors are what I want here. But every call site still needs a look to confirm it builds the right request type, and is not relying on anonymous objects whose property names happen to match the server model. Null requests behave as before: nothing in these methods checks for null, and that is unchanged. The endpoint URLs and the `value` query string on SaveEUMRVVoyageDetails also stay the same.

Beyond the interface, every caller of these five methods has to be updated. That probably means view models or controllers in the environmental management area that currently build anonymous objects or pass loosely typed values. Any test doubles or mock implementations of the interface also need the new signatures. The parameter names equipmentDetails and request stay as they are, so callers that use named arguments keep working.

A test should confirm that each method posts to the same relative route as before, and that the serialized body of a populated request has the property names the server expects. Something like a fake HTTP handler that captures the outgoing JSON for an EUMRVDashboardRequest, an EumrvVoyageDetailRequest and the two save requests would pin that down. It should also check that SaveEUMRVVoyageDetails still appends the `value` query parameter correctly.